The FDT 3 runtime ignores a custom interaction manager configured in the settings' interactionManagerFdt3 section, through its UseCustomInteractionManager, AssemblyPath and ClassName entries, and falls back to the default manager. The configured manager should be the one the runtime creates and initializes when loading DTM objects in process.

In ReadDllSettings, the FDT 3 reader looks up three flat string keys: "UseCustomInteractionManager", "CustomInteractionManagerAssemblyPath" and "CustomInteractionManagerClassName". The documented configuration nests the entries under interactionManagerFdt3 as UseCustomInteractionManager, AssemblyPath and ClassName, so the path and class lookups probably never match. With no match, the use flag keeps its false default, path and class stay null, and the default manager runs. The other reader in the runtime uses a third, dotted naming scheme ("CustomInteractionManager.Use" and so on). I still need to check how GetSetting resolves keys that sit inside a section.

I could just correct the literals in place. Instead I want named constants in one shared holder, one set per FDT version, so both readers and any documentation refer to the same names. I'll switch the other reader to constants too. The existing defaults stay as they are: the use flag defaults to false, path and class default to null, and the factory still normalises a relative path or one without .dll. A test should build an XML configuration with the interactionManagerFdt3 section pointing at a recording manager, start the frame and run a catalog update. It should then assert that the recording manager's initialization count rose by exactly one.